The mobile layout tree in the form designer misbehaves in several ways. It does not react to mobile design changes or to fields being added or removed on the form. When a node is restored to its original position, it lands one slot too early. Removing a page leaves that page's nested nodes behind. A radio group's parent node is treated like an individual radio choice, so it cannot be moved. The goal is a mobile tree that stays in step with the form, keeps nodes in their proper order, and treats radio group parents as ordinary movable nodes.

The MobileLayoutDataManager singleton constructor only creates the initial and updated InputFormLayout objects. Nothing there connects the manager to CommonDataManager's ViewConnector, so OnChangeMobileLayoutDesign never runs. The AddXMLEventHandler and RemoveXMLEventHandler methods are also never registered with InputFormInfo. The fix is to take ViewConnector from CommonDataManager.Instance in the constructor and subscribe to MobileDesignChangedEvent there. The XML add and remove handlers should be registered only when HasSkyFormPlugin reports the mobile layout plugin. The tab properties view model uses that same check, so Design Suite-style hosts stay unaffected. Because the manager is a singleton, the subscription happens once, which avoids duplicate handlers.

InsertOriginalPos finds the first sibling whose ControlTreePos is greater than the node's, but then subtracts one from that index. If no such sibling exists, it uses Count - 1. Both choices put the node before its correct neighbour. The clamp that caps the index at Count - 1 also makes appending to the end impossible. The correct insertion index is IndexOf(temp), or Count when temp is null. The upper clamp should then allow exactly Count, since Insert accepts Count.

Removing a page currently filters only the root's direct children by page and removes them from that list. Nodes nested inside groups are skipped. I'll walk all nodes with GetAllTreeNodes, filtered on the local page variable, and call Clear on each match instead of unlinking only the top level. That way nested nodes are handled too. I still need to confirm that Clear detaches a node from its parent and releases its control.

For moves, both the parent of a radio group and its choices have an XMLRadioChoice DataContext. The rule that keeps a choice inside its own parent should therefore exempt nodes where IsRadioParent is true. The rule that a radio parent may accept only choices must also refuse another radio parent. The hidden and readonly toggles in the properties view model need the same IsRadioParent exemption.

Tests should cover inserting a node before the first, middle and last sibling, and inserting when no sibling follows. They should check that removing a page clears nodes nested in groups. They should also confirm that a radio parent can move between groups but cannot be dropped into another radio parent, while a plain choice still cannot leave its group.